The report screens that the main window's 报表 menu opens have no tests that drive them the way a user does: setting the date pickers, pressing 查看 or picking 查看今日, and double-clicking a row to drill down into detail. To pin those screens down, their tests need the same data that the stock report, sell and print tests already set up: categories, goods, purchases, sales, transfers and printed pages. Today each of those helpers is private to its own test class, so a new screen test cannot reuse them. It would have to copy them.

In this test class the fixture helpers are all private statics. NewCategory makes a category under a parent and NewGoods adds a product with an optional stock alert. Purchase, Sale and Transfer each load their module for the day and save a bill, returning its ID, and Line packs an (item, quantity, price) tuple. Because they are private, only the stock report tests can build fixtures this way, even though each one already asserts its own load and save steps through err.

I'm adding a test class for the report screens. It opens a screen, sets its pickers, presses splitButtonRefresh, and then reads the ReportViewer's embedded report name, parameters and data-source rows. It needs exactly these fixtures, and it already aliases this class as Stock. Copying the helpers would let two sets of setup drift apart. I could move them into a shared base class or a helper class, but that is a larger reshuffle. Widening them to internal keeps them where they are and makes them callable from the same test assembly. The same applies to SellTests.NewSale and Item, and to PrintReportTests.AssertPrinted, which the screens' print path can reuse. The signatures and bodies stay exactly as they are, so the existing tests don't change.

One thing to keep in mind: the helpers write shared data through ClassStaticData and tag codes via TransformAndLoanTests.Tag. The new tests should therefore use fresh, tagged names, and should check the report rows by their own items rather than by counts. Otherwise rows left by other tests could bleed in. The Transfer-adjacent helper between Transfer and Line, which returns an id, stays private unless the screens need it. The screen tests should pin down the report shown, its parameters and rows for a chosen range and for 查看今日, and what a drill double-click opens.